Opening a chat or a user profile from the main swipe screen fails to load the right person. This happens when tapping the chat button, tapping a user card, or following a chat or gift push notification. The receiving screens get no usable ID. Every entry point should hand the chat and profile screens the user they are meant to show.

In this view model, every call that navigates to ChatViewModel passes an anonymous object with a property named userid. That covers both push-notification branches (Chat and Gift) and the chat action on the top card of Users. UserItemClick passes userid to UserProfileViewModel as well. MvvmCross matches these property names to the Init parameters of the target view model, so if the names differ, the value is dropped and the screen opens empty. Elsewhere in the codebase the same navigations use id or userId for chat and Id for profile, only the gift hand-off uses receiverid, and SendGiftViewModel's hand-off comment relies on this name matching. So the likely cause is that the target Init signatures take receiverid and characterid, and the callers never caught up. I should check those Init methods to confirm.

I'll rename the properties at each call site instead of adding aliases or extra parameters to the targets. One canonical name per screen is simpler than accepting several. The other callers (the matches list, the profile's SendAMessage, and the profile links) need the same treatment, and so does the isDislike casing in the gift hand-off. A test should navigate from each entry point and assert that the target receives the expected ID. That includes the case where Users is empty and no navigation should happen.